PDVSinc's e-commerce screen posts its store list on a timer to api/v2/IntegracaoECommerce, and the ERP has to answer it. Each listed store should get its new orders saved and its changed products sent. When nothing is new, the answer should be a bad request carrying the exact text PDVSinc treats as success. Callers without an e-commerce integration token should be refused.

PDVSinc posts a JSON array of store settings. Each entry has Cod, StatusPedidoIntegrar, IntegrarPedidos, IntegrarProdutos and DiasSincronizacaoPedidos. The ERP needs an endpoint at v2/IntegracaoECommerce that validates the request against the Integracao_ECommerce token type and walks the stores. For each store it integrates orders or products as flagged. Per-store failures are collected and answered together, so one broken store does not stop the others. PDVSinc reads the response body as the message. So a RegraDeNegocioException becomes a 400 whose content is the plain message text. When no errors came up and nothing was integrated, the endpoint raises "Não há novos pedidos para serem sincronizados." as that kind of exception, because PDVSinc takes this text as success. Any error from a store stops that message from being returned.

In the web test class, next to the existing unauthorized test, I'm adding a case that seeds a TAB_TokenAPI row of type Integracao_ECommerce. It also seeds a TAB_ECommerce of type PortalCliente for BancoERP.CodEmpresa, a store type whose client lists no orders. The test posts the body PDVSinc sends, with an empty status entry, and asserts the 400 and the exact message. It also posts the same body with the mobile token and expects 401, so a token of the wrong type is refused. While I'm in the file I'll leave the brace at the end of the class unindented.